The disc-launching and playlist code is hard to follow. The argument string handed to the PlayFromDisk and rs232 scripts sits in a variable whose name says nothing about it. The playlist calls pass bare numbers (7 when a URL is used, 5 otherwise) that say nothing about which mode they select. The episode-parsing loop also copies each value into a throwaway variable for no reason. I want this code to read clearly so it is easier to maintain. Nothing may change in behaviour: the same script arguments and the same playlist modes as today.

Today `PlayFromDisk` and `rs232` each build one long command line: the quoted disc description, the profile id, the 1-based disc number, the slot, the quoted label, the quoted file path, the quoted disc type, and the rest of the location text. Each stores it in a local called `t` and passes it to `Methods.OpenFile`. `PlayFromDisk` sends it to PlayFromDisk.bat if that exists, otherwise to PlayFromDisk.wsf. `rs232` sends it to rs232.bat without checking. The name `t` is the main thing that makes these methods hard to read. Renaming it to `args` says what it is, because it is exactly the argument string for `OpenFile`. The `opResult` local declared next to it stays as it is.

The larger problem is in the two player paths. Depending on `useURL`, `player.PlaylistMgr` and `player.PlaylistFile` get a literal 7 or a literal 5. Someone reading this has no idea what mode those numbers mean. Worse, nothing links them to the code inside the player that reads them. The fix is to pass the named values `pl.useURL` and `pl.setcurrent`. I use these names rather than adding new local constants in this class, because a second copy of the numbers could drift from the player's own meaning. Before switching, I still need to confirm two things. First, that `pl.useURL` is 7 and `pl.setcurrent` is 5. Second, that their type matches the parameter of `PlaylistMgr` and `PlaylistFile`. If `pl` is an enum and the parameter is an int, or the other way round, the call will not compile or will need a cast. If the values differ, this stops being a pure refactor, and playback would quietly pick a different mode. Both branches of both methods need the same treatment so no bare number is left. I should also search the project for other calls that still pass 7 or 5.

In the episode-parsing loop, every entry of the split, lower-cased, trimmed `episodes` attribute is copied into `tepisode` and then added to `epinums`. A string needs no defensive copy, and the foreach variable is only read there. Adding `episode` directly does the same thing. `files.Add(serieNode.InnerText)` next to it does not change.

I am deliberately leaving the structure alone. The two script-launching methods build the same argument string, and it is tempting to pull that into a shared helper. But `PlayFromDisk` computes its file path and disc type in its own part of the method, and this task is about naming, not restructuring. Merging them would widen the risk with no change in behaviour to justify it. The other quirks also stay as they are, such as `showhide` being overwritten to 0 in `PlayFromDisk` and `opresult` never being read.

As for edge cases, the argument text has to stay byte-for-byte the same, including its quoting and the spaces between fields. Scripts in the field parse it by position, and the comment above the string documents that order. Renaming the variable does not affect the expression, so this holds as long as the expression itself is left untouched. For the episode list, empty or odd entries from the split behave as before, because the same values are added.

To test this, I would capture the arguments passed to `Methods.OpenFile` for a sample disc under both the .bat and .wsf branches and under rs232. I would check they match the old output exactly. I would also assert that `PlaylistMgr` and `PlaylistFile` receive 7 when `useURL` is true and 5 otherwise. That check guards against a mismatch in the named values.